Two reliability problems need fixing. With first-chance logging enabled, an exception raised while a first-chance exception is being logged can re-enter the handler and recurse until the process dies. Separately, the DevExpress startup cleanup treats any existing marker file as "already cleaned", so a marker left empty by an interrupted run permanently blocks cleanup for that version. Both should recover without manual intervention.

The FirstChanceException handler calls Log for every exception that ShouldIgnoreFirstChance does not filter. Any exception thrown inside Log raises a new first-chance event on the same thread before it is caught, and the handler logs that one too. A file that is locked or a directory that is missing would probably do it. The result is unbounded recursion. I add a [ThreadStatic] flag, _inFirstChance. The handler returns early when the flag is set, and it sets the flag around the Log call in a try/finally so that it is always cleared. A thread-static flag suits this better than a global lock or a static bool: other threads must keep logging their own exceptions, and a plain static would silently drop them. A test should make Log throw once and check that the handler returns without recursing. It should also check that a later exception on the same thread is still logged.

For the cleaner, the comment itself says the marker is written only after the deletions finish. The marker is also opened with FileShare.None as an exclusive lock, which probably means it exists on disk before any cleaning happens. If that run crashes, or if another process sees the file mid-run, File.Exists alone wrongly reports the work as done. I change the test so it skips the scan only when the marker exists and has a non-zero length. An empty marker falls through to the locking path, and that path should still handle another process holding it. Tests should cover three cases: an empty marker triggers cleanup, a non-empty marker skips it, and no marker cleans and then writes content.